Some local variables in the hit-effect spawning code have names that describe something they are not. In RangedAttack, a world position is called `hitEffect2`, too close to the `hitEffect` prefab it is used with. In Tide and Wave, a random positional jitter is called `eulerRotation`. Readers misread what these values are. They should be renamed to describe what they hold, with behaviour unchanged.

In RangedAttack the code builds a Vector3 from the transformed collider point plus `position`, with z at -8. It stores that in `hitEffect2` and passes it as the spawn location when instantiating the `hitEffect` prefab. The name reads like a second effect object, not a point. I'll call it `hitPosition`. The Tide and Wave ammo classes have the same kind of problem. They draw a random Vector2 within a quarter of the body collider's size, `eulerRotation`, and add it to the transformed center to place the effect. It is a positional offset, not a rotation, and the effect is spawned with Quaternion.identity anyway. `effectOffset` says what it is.

These are purely local renames inside each method, so nothing outside them should need to change. I'll check that the new names don't shadow a field or another local in those scopes. I'm not adding a test, because spawn positions and the random ranges stay exactly the same and only the names differ. A compile plus a quick in-game check that hit effects still appear in the same places is enough.